The sensor and UI code in MultiTankApp is full of casts that do nothing. Examples are `(int)` around `BitConverter.ToUInt16` results, `(byte)` on elements of a byte array, `(float)` around `ToSingle`, and `(float)0.0` where a float literal would do. These casts make the parsing of waveform, history and event packets harder to read. They also hide the few casts that really matter, such as byte-to-sbyte for RSSI and offsets. Please remove the redundant conversions across the app. Every parsed value, log line and UI setting must behave exactly as before.

The packet handling in this file reads fields out of `sData.Data` in two ways: by indexing bytes directly, and through `BitConverter`. Almost every read is wrapped in an explicit cast to the type it already has, or to a type it widens to anyway. `WaveIndex`, `WaveTotalCount`, `HistoryIndex` and `HistoryCount` all get `(int)` around a `ToUInt16`. `EventType` and `tByte` get `(byte)` on a byte. `BatteryVoltage` gets `(float)` around `ToSingle`. `LastRSSI` and `offset` get `(int)` on an `sbyte`. `get_threshold_value` returns `(float)0.0`. None of these change a value. They only add noise to code that is already dense with offsets.

My plan is to drop only the casts that C# would perform implicitly, or that are identity conversions. Byte-to-int, ushort-to-int and sbyte-to-int are all implicit widenings. A `(byte)` on a byte element and a `(float)` on a float do nothing. The casts that must stay are the ones that carry meaning. The `(sbyte)` reinterpretation of `sData.Data[location + 17]` and `sData.Data[locIndex]` is what makes RSSI and the history offset signed, so it has to survive. So does `(int)pSensor.CServ.MMSATZSeconds` in the event-time sums, which I am leaving alone because I have not confirmed what type `MMSATZSeconds` has. I am also not going to turn the casts into something like `Convert` calls or helper methods, because that would add indirection and would not remove any.

The main risk is a silent change in meaning, so I check each site. Sign extension from `sbyte` to `int` is the same whether it is implicit or explicit, so a negative RSSI stays negative. Widening a `ushort` to `int` keeps values above 32767 positive, exactly as the explicit cast did. `EventTime` and `x32` are still an int plus an int, so the overflow behaviour does not change. `WavePing` probably is an `int`. Either way, assigning a byte to it compiles only through a legal implicit conversion, so dropping the cast cannot narrow anything. The chained assignment `int intertime = WaveIndex = ...` keeps its current behaviour, including the odd write into `WaveIndex`. I am not touching that.

The same cleanup goes through the other forms. `Math.Min` with a byte and an int resolves to the `int` overload without the cast. The `SensorIDLength` index accepts `IDType` directly. `uint.Parse` already returns a `uint`. `monitorVisualPanel.Width / 20` is already int division. One place needs real care: in the tank-capacity calculation, `dia_width / (double)2` becomes `dia_width / 2`. That is only equivalent if `dia_width` is a double. If it were an integer, this would silently switch to integer division. I still need to check its declaration before I trust that change. `Math.Pow(cap, 2)` is fine either way, because the int argument widens to double.

The `copySrc.EventTime` copy also loses its `(int)`. That is only a no-op if the source field is already an int, which the neighbouring event code suggests. I should confirm it anyway.

To test this, I want a compile with no new warnings, plus a check that a known event buffer parses to identical fields. The buffer should include a negative RSSI byte and history index and count values above 0x7FFF, and the logging line it produces should be unchanged. A sample tank-capacity calculation with a non-even diameter should also return the same fractional result as before, which confirms that `dia_width` really is a double.